The Excel-to-PDF conversion returns inconsistent results. Successes are keyed by the file name the caller passed, but skipped files are keyed by the full combined path. A file that throws during conversion leaves no entry at all and leaves its Excel process running. Every input should get an entry under its own name, null when it fails, and no Excel processes should be left behind.

Right now the conversion loop writes `result[excelFile] = pdfName` when a PDF is verified. The fall-through failure path writes `result[excelFilePath] = null` instead, keyed by the combined full path. A caller looking up a failed file by the name it passed gets a missing key rather than null. The catch block logs the exception and adds no entry at all. It also replaces `excelApp` with a new `ApplicationClass` without quitting the old one, so that instance, and the workbook it had open, is orphaned. Only the last instance gets the `Quit()` after the loop. I will key the fall-through failure by `excelFile` and also set `result[excelFile] = null` in the catch.

Before creating the new instance, I will call `excelApp.Quit()` inside its own try/catch that swallows errors. The old instance may already be broken, and a failure to quit it should not abort the loop. The tests need updating. The notes.txt assertion should look up "notes.txt" rather than the combined path. A corrupt BROKEN.xlsx placed between two good files should yield null while DRW-200 still converts. The number of running child processes should match before and after the call. Counting processes means the tests must not run in parallel.